The program upload/download screen's file export and import are backwards. Exporting the selected setting groups (PLU, group, tax, options, clerk, logos, stock, keyboard, macro, NLU, misc and the rest) should write each group to its .pgm file in the chosen folder. Importing should read those files back and load them. Today both run in the wrong direction, so neither makes a usable backup or restore. The grid of setting groups should also list exactly the commands the screen supports, in numeric order, so each row still transfers the group it names.

Today the export handler builds a CommC for each checked row, with the file path and the value 1, and calls the matching model's PgmUpDown with ConstDefine.CommDirection.UP. The import handler makes the same calls with DOWN. A comment beside the PLU case says UP means export and DOWN means import. I now read the direction the other way: CommC with 1 is the writer, DOWN moves the settings out to the file, and UP brings them in from it. So the export side has to pass DOWN and the import side UP. I am flipping the direction argument and leaving everything else in each call as it is: the file names, the CommC value, StoreId and RegId, and MiscM.ALL_MISC for misc.

I could leave the calls alone and swap which button runs which handler. That would keep the UP/DOWN wording wrong inside the methods, and the PLU comment would still mislead whoever reads it next. Fixing the argument in place keeps each handler's name true to what it does. I am also rewriting the PLU comment so it says which direction goes to the file and which comes from it.

The second part is how the grid rows are built. Right now the row list comes from Enum.GetValues on PgmUpCmdList. That lists every member of the enum, whether or not the screen has a description or a switch case for it. I want the rows to come from the keys of PGMCMDLIST, the map of commands this screen handles. The comment on row order says Enum.GetValues returns values sorted by their numeric value. The report screen gets the same treatment with RPTCMDLIST in place of RptCmdList.GetValues, so both screens follow one rule. I am updating the comments on both screens that explain row order, so they name the map and not GetValues.

The main edge case is that the export and import switches compare the raw row index against the enum values cast to int. The report screen does the same when it casts i to RptCmdList for GetCmbItem. All of that holds only if the map's keys run 0, 1, 2 … with no gaps and come out in that order. If PGMCMDLIST is a Dictionary, key order is not guaranteed in general, so I need to check how it is declared and filled. If the map leaves out a command whose value falls mid-range, every later row would move onto the wrong group. I also want to check whether the import switch covers every command the export switch does. ALLOC, for example, appears only on the export side, so that still needs a look.

Other places may depend on UP meaning export. Those are the models' PgmUpDown methods and anything that calls them for the ECR link instead of a file. I need to confirm that CommC built with 1 and given DOWN writes, and that UP reads, for each model, MiscM included. A model with its own reversed handling would break after the swap.

For tests, I would export each group to a temporary folder and check that its .pgm file is created with content. Then I would clear the settings, import, and check that the values come back. A test should also pin the grid: the row count equals the number of map entries, and row i holds the command whose value is i. The report grid needs the same check for its type combo boxes.